The drawing and helper code has accumulated clutter: redundant casts, a stray double semicolon, needlessly split declarations, over-qualified type names, and a local variable named like an image field. Tidy it so it reads clearly, while keeping rendering, battery display and weather lookup behaving exactly as today.

In the progress-bar drawing, progressval is cast to int when passed to DrawTransparentImageScale, but progressh goes in uncast. So progressval is probably already an int and the cast is noise. The temporary-image redraw calls draw_current3 with a trailing empty statement and uneven indentation. Neither affects behaviour, so I will remove the cast and the extra semicolon rather than restructure anything. In the other file, the same kind of cleanup applies. ShellExecute can declare and assign the Process in one line. SYSTEM_POWER_STATUS_EX doesn't need the MainForm qualifier there. The scale helper's (float) cast on sx is unnecessary because t is already a float.

Two edits need care. The battery text currently goes through Convert.ToInt32 before ToString. Calling ToString on BatteryLifePercent directly should give the same digits if the field is an integer type, which is probably the case but I still need to check. The 1–100 guard stays the same. In GETWEATHERPIC, the local Img_Weather has an image-like name but holds the extracted URL, so I'll rename it to address. A quick check should confirm that the progress bar width and battery percentage render unchanged.